The loot-handling code in GameController carries dead weight. There is a local flag that is always true, and a running total that is computed and never used. Both make the button toggle and the add-to-backpack path harder to read than they need to be. Clean them out without changing behaviour.

In ProcessLoot, `lot` is always true, so `isEnter ? lot : isEnter` is just `isEnter`. I can pass `isEnter` to btnLoot.SetActive directly and drop the flag. The comment there already says entering shows the button and leaving hides it, and that stays true.

In the add-item path, `allcount_` is set from `count`. It is bumped to GetItemCount(type)+count when the backpack already holds the type, and zeroed when the inventory is full. Nothing reads it, though. The existing comment says UpdateItemCount adds `count`, not the total. So I remove the variable, its assignments and that comment, and leave `canloot` and the journal message alone.

I could instead have started passing `allcount_` on, but that would double-count items. Since this is pure cleanup, behaviour should not change. A test should check that the button follows enter/exit, that looting an item already held raises its count by exactly `count`, and that a full inventory still logs "My inventory is full" and adds nothing.